The shared slideshow fixture in the UI test project cannot yet drive the main window the way a user does. It cannot click a thumbnail and wait until the selected preview shows it. It cannot read the listed files, the status text or the picture-change timer. Work queued for the idle moment never runs while a test waits. It also opens the wrong registry key, because the product name comes from whichever assembly is running the tests. The main-window, Up Next and projector tests need all of this so they can check real behaviour against the settings the program actually reads.

Today the fixture builds frmMain, records every picture that picNowShowing finishes loading, and pumps messages until a condition holds or a time limit passes. KeyName is built from Application.ProductName. Inside a test host that names the calling assembly's product, not the program's. Settings written by the constructor's settings callback, and the LastFolder a test checks afterwards, can therefore land under a key the program never reads. The fix is to take the product from the AssemblyProductAttribute of frmMain's own assembly. That ties the key to the program no matter who loads it. I'll add a short doc comment so nobody "simplifies" it back.

The new tests click a thumbnail and then assert on the preview and its buttons. Selection is only settled once picSelected has loaded the file, so I'll hook its LoadCompleted the same way picNowShowing is hooked and keep the last ImageLocation in a field. For the click itself, the ImageListView exposes no API to hit-test an item from outside. I'll compute a point in the middle of cell i instead. I take the cell as the ThumbnailSize plus some padding (8 across, 28 down, probably to allow for the border and caption). The column count is the client width divided by the cell width, with a floor of one so a narrow list does not divide into zero columns. Then I call the control's protected OnMouseDown with a left-button MouseEventArgs. Selecting the item through the Items collection would be simpler, but it would skip the mouse handling the program relies on. The padding numbers are a guess at the control's layout and still need checking against its renderer. That is why the helper asserts that the preview really shows list.Items[i].FileName before it returns the file.

Reaching protected On… methods recurs: the projector tests also need OnClick on picShowing. So the reflection call becomes a small static helper that looks up the method on Control with instance and non-public binding flags.

Pump has a gap. Application.DoEvents handles queued messages, but Mono raises Application.Idle only from its own message loop. Anything the program defers to Idle never runs while a test pumps. I'll raise it by hand each turn through the internal XplatUI.RaiseIdle via reflection. The suite probably runs under Mono, and this call ties Pump to that runtime: on another runtime the type lookup would come back null. That is worth keeping in mind rather than hiding.

The rest are small readers the tests would otherwise repeat: the list control, the file names it lists, the status label's text, the timerChangePicture timer, and a colour lookup by file name that maps a path to the colour its picture was generated with. Naming the timer type needs care. System.Threading is already imported, so a bare Timer is ambiguous. A using alias to the Windows Forms timer settles that, and WhenOpen can use the short name too.

The tests built on this should pin down several things. Clicking item 1 shows exactly that file in picSelected and the status reads "3 images (1 selected)". Work that depends on Idle actually happens during a Pump. A test that writes registry settings, such as NewDelay, sees the program act on them. After a folder is opened, LastFolder is found under the program's own key.